Every test class in the test project builds its own MonoGame game. The menu tests make a fresh BennuGame for each test and keep all of them alive. The content and level tests each make a bare Game with its own device and sound component. With several games in one process, a later device makes its own GL context current under an earlier one, and a game that is let go quits SDL from its finalizer. The whole run should share a single game, so that menu, content and level tests can run together reliably.

Today the menu tests define a nested TestGame that derives from BennuGame. Its constructor creates the device through the IGraphicsDeviceManager service, calls Initialize, adds itself to a static `games` list and steps one frame. The helper that starts a game first resets the static GameData (map locations, new high score, gameplay mode) and then returns `new TestGame()`, so every menu test gets a brand-new game. The list exists only so that no game is ever finalized. The comment on it says a finalized game's device and window would pull GL and SDL out from under the next one. Elsewhere, ContentTests and LevelTests each create a plain `new Game()` with a GraphicsDeviceManager and a SoundManagerComponent. ContentTests deliberately never disposes its game because that would shut OpenAL down for later tests.

The root cause is more than one game in one process. Keeping old games referenced stops the finalizer from quitting SDL. It does not stop each new device from making its own GL context current over the previous one, and that happens on every menu test and again in the level and content tests. The sound and content managers also end up tied to whichever game came last. Keeping more references will not fix this. The run needs exactly one game.

I am therefore moving TestGame out of the menu tests into a shared public class with a lazily created `Current` instance. The constructor becomes private and no longer steps a frame. `Current` also resets `Globals.ContentManager` to that game's content on every access, because any other code that sets the global would otherwise leave it pointing elsewhere. The shared class takes over what the other classes duplicate. That includes setting the working directory to the test assembly folder, loading the shipped Game.xml into fresh GameData lists, a `Sound` accessor for the game's SoundManagerComponent, and level loading through BennuSceneManagerFactory. The assembly-level `DisableTestParallelization` attribute moves with it, since one shared game makes parallel tests impossible.

The menu tests still need a clean game per test. A reused game carries state from the previous test, such as its scene, its accumulated time, and possibly a pending exit after `Exiting` ran `OnExiting`. So the start helper will call `TestGame.Current.Restart()` instead of constructing a game. Restart has to put the game back to before its first update: the scenes leave, it no longer exits, and the next update runs BennuGame's start again, which probably includes the first-frame step the old constructor did. The GameData resets in the start helper stay ahead of that call. The Step, StepUntil, Key, MouseAt, Exiting, ToMainMenu and Open helpers, along with the Scene and Menu accessors, need to live on the shared class. The menu file then no longer needs `ProjectGlobals`, because the GlobalSettings screen-matrix use leaves with MouseAt.

Some follow-up is needed elsewhere. ContentTests should use `TestGame.LoadGameData()` and `TestGame.Current` instead of its own setup. LoadGameData already adds the first player as current, so that test only adds the second player for co-op levels. LevelTests should drop its static game and sound fields and load through the shared helpers. I still need to check the other test files that used `LevelTests.game` or `LevelTests.sound`.

The tests that matter are the existing ones, run together in one process and in any order. A menu test that exits the game must not leave the next menu test exiting. A menu test that runs after a level or content test must still see the splash screen, then the main menu, with the right content manager. The shipped-level test must still load all five levels against the shared game.